The main window still holds a lazily created, cached view for the newer PDD-to-PDD flow (PddToPddSHDXView), which is being retired. Remove that view's presence from the window so the form only keeps the original PDD-to-PDD view and there is no dead UI path.

The form keeps a private field ucPddToPddNew and a private property PddToPddSHDXView. The getter builds a PddToPddSHDXView with null and the form on first access, sets Dock to DockStyle.Fill, and caches it; the setter overwrites the cache. It mirrors how the existing PddToPdd property wraps ucPddToPdd. Since this flow is going away, I am deleting both the field and the property rather than leaving a stub that returns null. A stub would only hide leftover callers at run time, while deleting the property turns any remaining reference into a compile error.

The property is private, so any remaining uses are in this class. I still need to search the rest of the form for them, such as a menu or button handler or a Controls.Add, and remove them too. The view class itself, and any designer wiring for it, probably changes elsewhere. There is nothing to unit test here. The checks are that the project builds and that opening the original PDD-to-PDD view still works.